The EDS file handling has three problems. The fallback re-read of a file with no sections found on the first pass re-reads from wherever the stream stopped. Multiple SDO channels are reported whenever only the default server exists. And the data type lookup ignores the module and sub-extension context. Each of these gives wrong device information.

When the first load finds no sections, the code builds a new StreamReader over the same stream and loads again into the same IniFile. The first reader has already consumed the stream, so the second pass probably reads nothing. Rewinding to position 0 fixes that, but only when the stream supports seeking. I guard on CanSeek rather than always setting Position, since setting it on a non-seekable stream would throw. A non-seekable stream keeps the old behaviour.

SupportsMultipleSDOChannels returns true for any non-empty access list. The first entry is always the default SDO server, so more than one channel means a count greater than 1. A single-entry list should now return false.

In the data type helper, the call to GetDataTypeIndex drops iModule and bSubExtends, which are already in scope. It likely resolves the wrong object for modular devices. I need to check that this overload exists with that parameter order.

Tests should cover three things. A file that needs the fallback pass still gets its sections from a seekable stream. One-entry and two-entry SDO lists give false and true. A modular object resolves its module-specific type.